In the flood workbench editor's grid pages, any refresh of the data moves the grid back to its first row. A user editing a row further down loses their place. The row that was current before a refresh should stay current afterwards. Separately, the file dialogs opened from the grid's Select buttons are never disposed.

SetDataCore calls the base and then assigns a fresh BindingCollection<AdditionalFloodedAreaPfs> over Pfs to bsAdditionalArea.DataSource. A new collection is built on every refresh so that added or removed rows appear. Replacing the DataSource resets the BindingSource, which puts the current row back at the start. My fix is to read bsAdditionalArea.Position before rebinding and set it again afterwards. I am not trying to track the object itself, because the rebind wraps the same list in a new collection. If rows were removed, the saved index could be past the end. I expect BindingSource to clamp an out-of-range Position, but I still need to confirm that. The other grid pages use the same pattern, so they need the same two lines.

Separately, the SelectDfsFileDialog created in the Select handler is never disposed. A using declaration disposes it when the enclosing block in the handler ends. The OpenFileDialog instances in the sibling pages get the same treatment. A test should pick a row other than the first, call SetData, and check that Position has not changed. It should also check a shrunken list, to confirm Position stays in range.